Stitching two open meshes along a shared seam leaves them unjoined: the seam stays open and the duplicated seam vertices remain. Small holes are not filled either. Seams that lie within tolerance should be welded into one closed mesh, and small holes closed, so downstream cutting and export get a watertight result.

Both the stitching path and `FillSmallHoles` build their loops with `new MeshBoundaryLoops(mesh, false)` and then read `loops.Count` and `loops.Loops` right away. I read that `false` as turning off the automatic loop computation, and nothing here calls `Compute()` afterwards. So the loop list is probably always empty, and both places return early as if the mesh were closed. The fix is to use the one-argument constructor so the loops are found on construction. I could instead keep the flag and call `Compute()` explicitly, but nothing here needs a delayed computation, so that only adds a step. One thing to check is how computation behaves on boundaries that are not manifold, since any failure would now happen in the constructor.

Tests should pin down the following. Two halves of a cut block should join into a closed, compacted mesh. Its vertex count should drop by exactly the seam length, and the inputs should stay unmodified. Two closed blocks should simply be combined. Halves moved farther apart than the tolerance allows should keep both loops open. A single-triangle hole should be filled at a tolerance of 0.2 but stay open at 0.05.